The argument-resolution code refers to the shared predicate and chooser instances of two helper classes by a member name that no longer matches what those classes declare, so the core project fails to build. It needs to compile again, with argument resolution behaving exactly as before.

Here, `ListModule.Map` with a `bbk` built from `index` turns each argument name into an optional coordinate. `ListModule.ForAll` with `bbl.Instance` then checks that every name resolved. If so, `ListModule.Choose` with `bbm.Instance` collects the coordinates into `coords` and `rest` becomes `tail`. The singleton members on `bbl` and `bbm` are probably now named `ehd` and `ehe`. Related files are being updated too, pointing their filter, map and choose calls at renamed or newly named `.Instance` members. So `.Instance` no longer resolves. I could add an `Instance` alias to each class, but that leaves two names for one object. Pointing the calls at the real members is simpler, though it does not match the other call sites.

Behaviour must not move. One unresolved name leaves `coords` as None, so the final lookup returns None. When everything resolves, `Choose` keeps one entry per argument in the order written. Any other use of `bbl.Instance` or `bbm.Instance` in the project still needs a look. A test should check that fully known arguments give coordinates in order, and that a single unknown name makes the lookup return None.